Exporting the spreadsheet has two problems. In the triage section, the border box stops one row short, so the bold total row sits outside the frame. The workbook object is also never released after it is saved or after a failure, which can hold resources across repeated exports. Every export should frame the total row and clean up its workbook, whether it succeeds or fails.

The export method creates its workbook with `IWorkbook wb = new Workbook()`, builds the sheets between BeginUpdate and EndUpdate, saves as OpenXml, and then simply lets `wb` go. Nothing disposes it, on the normal path or when a sheet throws. I want to wrap the whole construction and save in a `using` block. That means declaring the variable as the concrete `Workbook`, since that is the type I know is disposable; whether `IWorkbook` itself is disposable I would still need to check. The `using` also covers the exception path that the existing finally around EndUpdate deliberately allows: the document isn't saved, but it still gets released. The save stays inside the block and after EndUpdate, so the order is unchanged.

The border bug comes from counting. The total row is filled at `lin`, and then `lin += 2`, so the total row is `lin - 2`. Calling `Borda(ws, linCabecTriagem, lin - 3, 0, 4)` stops at the row before the total, even though the comment claims it is the total row. I'll use `lin - 2` and fix the comment to match. The blank spacer row after the total stays outside the border. A test should open the saved xlsx and check that the bottom border of the triage block sits on the total row and not on the blank row. It should also run the export twice to the same path, to confirm the file isn't left locked.